When the program upgrades an older SignDB (version 2.5) whose Training table has no VAT block columns, the table still lacks the IsVATBlock flag afterwards. The schema update checks for IsVATBlock but adds VATBlockIdx in its place. Upgraded databases should end up with both IsVATBlock (yes/no) and VATBlockIdx, so that VAT block training rules can be stored and read on old installs.

In UpdateSchemaDB, the Training upgrade asks whether "IsVatBlock" exists. If it does not, it calls AddColumnV2 with "VATBlockIdx" as TEXT(250). The next statement also checks for VATBlockIdx and adds it. On an old database, the first branch therefore creates VATBlockIdx, the second finds it already there, and IsVATBlock is never created. Anything that later selects IsVATBlock on an upgraded DB probably fails. The fix is a copy-paste slip: the first branch should add IsVATBlock as YESNO, in line with the other yes/no flags nearby such as InvIncludesVAT. I'll also change the checked name to "IsVATBlock" so it matches the added column exactly. That keeps both checks independent, so each column is added only when it is missing.

The existing upgrade test never exercises this, because its Training table probably already holds these columns. I'll drop Training and recreate it with only ID and TyposPar before constructing UpdateSchemaDB("V2.5"). Then, after the startup run, I'll select IsVATBlock and VATBlockIdx together with txtInvoiceEnd, PureVAT and cmbVatRate, so that a missing column makes the query fail.